When a label is opened and one of its data sources needs relinking, the relink dialog needs the data source manager to pick the file. If the data source dialog has never been shown in this session, nothing is there to answer. Opening such a label should bring up the relink prompt reliably, whether or not the data source dialog was opened before.

Today the module only registers DataSourceManagementView with DataSourceRegion through RegisterViewWithRegion. The view and its view model are made lazily, when the region is first shown. The data source manager is what picks the file for the relink dialog a label raises on opening. Before that dialog is displayed, nobody has created it, so the relink request probably goes unheard or lands on a view model the region will later replace with a fresh one.

I'll register DataSourceManagementView in the Unity container with a ContainerControlledLifetimeManager and resolve it once during initialization. That way one instance exists from the start, and the region gets that same instance when it asks the container. I'd rather not build a separate relink handler, since that would duplicate the file-picking logic. One thing still needs a look: whether the region really resolves through _container, or the dialog would show a second view. A test should open a label needing relink before the data source dialog is ever shown, and confirm the picker responds.